The driver status monitoring plugin no longer builds against the current version of the host dashboard and trigger libraries, whose enumerations use different member names. The custom gauge colour logic and the trigger comparison in the shared base code still use the old names, and so do related spots in the Short and Long tests. I want the plugin to compile again and behave exactly as before: Pass shows as good, Fail as bad, anything else uses the default colour, and each trigger condition keeps its current comparison, including the tolerance on equality.

Right now GetCustomGaugeValue sets valueCategory to DashBoardDataEventArgs.ValueCategory.Normal first. When a result item exists, it picks Good for a Pass, Bad for a Fail and Normal otherwise. The trigger evaluation switches on TriggerCondition using NotEqualTo, GreaterThan, LessThan, GreaterThanEqualTo, LessThanEqualTo and EqualTo. EqualTo shares its branch with default, so an unrecognised condition falls back to the tolerant equality test. These member names probably no longer exist in the updated libraries. Their counterparts are Default, StatusOK and StatusCritical for the value category, and NotEqual, GreaterThanOrEqual, LessThanOrEqual and Equal for the trigger condition. GreaterThan and LessThan keep their names.

The fix is a name-for-name mapping, not a rewrite. I keep the structure of both methods. The 1e-11 tolerance stays on the equality and inequality checks, the ordered comparisons stay exact, and Equal still shares its branch with default. I could fold the pass/fail mapping into a helper while I'm here, but that widens the change for no gain. The nearby comments still say "Normal" and "EqualTo". They read fine as plain words, though they could be reworded later to match the new names.

Other places need the same treatment. The brake trigger condition used EqualValue and becomes Equal. GenerateLineCondition's default parameter changes to GreaterThanOrEqual, and the doc comment that refers to it should match. The Short test also uses the ITimer channel, the dashboard modes and the command tab, and the Long test uses the dashboard modes too. All of these need the new names. One of the Short test's stop conditions moves from ElapsedInMarkers to TimeSinceMidnight, and that probably changes meaning, so it needs a closer check. Tests should pin down that each trigger condition gives the same result as before at boundary values. Values within 1e-11 must count as equal, and an unknown condition must still act as equality. The tests should also check that Pass, Fail and other states map to StatusOK, StatusCritical and Default.